PlayerDataMgr's section save and load code carries needless temporaries: a local called `go` that holds a section, and locals called `name` that shadow the component's own name. I want it tidied for readability. Saving and loading must behave exactly as they do now.

PersistSectionData reads logic.currGameSection into a local named `go`. If it is null, the method returns and the earlier saved value stays in PlayerPrefs. Otherwise it copies the section's name into a local `name` and writes it under "currSectionName". UnPersistSectionData reads that key into another `name` local and returns it. Nothing here is broken. The trouble is that `go` says nothing about what it holds, and `name` hides the `name` member this MonoBehaviour inherits, which could mislead whoever edits the code next. I am making the same kind of cleanup in the other classes, where throwaway locals get inlined.

I will rename `go` to `section` and pass section.name straight to PlayerPrefs.SetString. UnPersistSectionData will return the PlayerPrefs.GetString result directly. The null check and its early return stay as they are, and so does the key string, so data already saved keeps loading. A test should pin down two things: a save followed by a load returns the section's name, and saving with no current section leaves the earlier value in place.